The headless main scene sets up a BGM object with an AudioSource, but no music actually plays. The title should loop b00_title, resuming from its saved time. Gameplay should switch that same player to b01_normal. The scene dump should also report audio state, so music behaviour can be checked and debugged like the rest of the UI.

Right now the dump loop in Program walks active objects. For each one it reads a fixed set of (component type, member) pairs: UILabel.text, UISprite.spriteName, UIInput.value, UIToggle.value, UITexture.mainTexture and Text.text. It reflects on each via GetComponent(type) and GetProperty(member). An AudioSource never shows up in that output, so even once the BGM object plays something, a dump can't show which clip is loaded or whether it is playing. The cheapest fix is to add ("AudioSource", "clip") and ("AudioSource", "isPlaying") to the same table. The existing reflection path already handles any public property. Listing AudioSource twice is fine because each pair is looked up on its own.

The real behaviour change sits in MainSceneBuilder. It needs to give the AudioSource the b00_title clip, set loop, and set playWithSaved on BGMContinue. BGMSelector then probably swaps the clip when the game scene loads. A test should pin three things. After ToTitle the BGM clip is b00_title and isPlaying is true. After Show_Tutorial reaches "UI Root/Game", the same AudioSource holds b01_normal. That proves it is one player switching tracks, not a second source.